The WordPress invoice sync still refers to the fixed-amount invoice discount by its old enum name, so it no longer lines up with the shared discount type. Sync should keep treating a flat-amount discount as WordPress's DiscountRate, in both directions, as it does today.

Today the mapping to WordPress copies Discount.Value into wordPressInvoice.DiscountRate only when Discount.Type equals InvoiceDiscountType.Fixed. Any other type leaves DiscountRate at its previous value. The reverse mapping runs when DiscountRate is greater than zero. It builds a fresh InvoiceDiscount typed Fixed if the current discount is null, has a different type, or has a different value, so an unchanged discount keeps its object identity. The flat-amount kind of the discount enum is probably now named Value, so every reference to Fixed here has to follow that name.

I could add Fixed back to the enum as an alias instead. That would give two names for one meaning, and the other code working with invoices would drift further apart, so I will just use Value in all three places. The logic and the comments keep their meaning, because Value is still the flat-amount discount. I still need to search the rest of the project for other uses of Fixed.

Tests should pin down three things. A Value discount sets DiscountRate. A positive DiscountRate on an invoice whose discount is already Value with the same amount keeps the same discount object. A discount of another type is replaced by a Value discount.